The AJCP effectivity list lays out its table columns for the wrong manufacturer. On Boeing cards it uses the Airbus column widths, and on Airbus cards it uses the Boeing widths. Rows then carry a different number of cells than the column spec expects. Each manufacturer's effectivity table should get its own column layout.

The SimpleTable for the effectivity list is built with a ternary on MRO_CONTEXT.CurrentAJCP_DU.IsBoeing. The true branch returns AJCP_EFFLIST_AIRBUS_COLSPEC and the false branch returns the Boeing spec, so the two branches are swapped. In the constants, the Airbus spec has 9 widths, for four aircraft per row. The Boeing spec has 11 widths, for five aircraft per row. A Boeing table therefore gets 9 columns for rows that hold five aircraft, and an Airbus table gets 11 columns for four. The fix is to swap the two operands. Adding an extra branch is not needed, because IsBoeing is the only switch.

The sibling effectivity renderer has the same inverted ternary. It sits next to a rowStep of 5 for Boeing and 4 otherwise. It also uses the old MRO_Constants.MRO_CONSTANTS path, so it needs the same swap and the namespace fix. There, the unused usings can be dropped. A test should pin the column count for each manufacturer: 11 specs for Boeing and 9 for Airbus, each matching the number of cells in a full row.